The survey communication code in the Bentley.topoGRAPH.Dialogs.Surveying.Communication namespace no longer builds against the current versions of the libraries it uses. It imports namespaces that are gone or have moved, and it refers to enum members whose names have changed, such as the sexagesimal angle unit and the distance-meter equipment type. The file should compile cleanly again against the reorganized libraries, with the same behavior when it parses angles and names equipment, so that data-collector import keeps working.

Right now the file pulls in a long list of using directives. These include Bentley.Civil.DTM.Units, Bentley.Civil.Settings, Bentley.Civil.Drainage, several TortaTix.Geodesy and TortaTix.Surveying sub-namespaces, the CPGraphic geometry, point and survey namespaces, TG.MicroStation, and TG.Microstation.Support. Several of these probably no longer exist after the library reorganization. The rest appear unused by this file. Two code sites also use names that are out of date. The angle parser compares angleUnit to AngularUnit.Sessagesimal, and the equipment-type switch has a case for EquipmentType.Distanceometer. Related files are being moved to the new names in the same pass, for example SightType.BackSight, SightType.ForeSight, and MeasurementSystem.Metric, so these two references need the same treatment.

I plan to drop the stale imports instead of adding aliases to keep them alive. Aliases would only hide the dead references. The imports that the code actually needs now come from CPGraphic.Document.Settings, Bentley.topoGRAPH.Support and Bentley.topoGRAPH.PropertyGrids.Styles. I still need to confirm that each removed namespace really has no remaining uses here, because the compiler is the only thing that will catch a type that is now missing. For the enums, I am assuming AngularUnit.Degree is the member for degree-minute-second input. The branch under it still parses the seconds field, which fits that assumption, but I should check the enum definition to be sure.

Behavior must not change. The degree branch should still honor bDecimal. Selecting the distance meter should still set eqp.Name to CommunicationStringTable.Distancemeter, and types that are not listed should still leave Name unset. A test should parse a known sexagesimal angle in both decimal and non-decimal form, and should check the equipment name for DistanceMeter and TotalStation.